Listing saved levels does nothing: the callback is never called, so any screen that asks for the list of level files gets no answer at all. It should be handed the level files saved on disk, or an empty list when there are none.

Right now List(string ext, StringListDelegate callback) has an empty body. Whoever asks for the saved levels waits on a callback that never fires. The read path next to it already sends "lvl" names under Levels\, so the level files live in that folder. What I want is to call the callback right away with the paths from Directory.GetFiles on "Levels/" for "*.lvl", turned into a list with LINQ's ToList. That needs System.IO and System.Linq imports.

The folder may not exist yet, for example before any level is saved. GetFiles would throw in that case, so I check Directory.Exists first and hand back an empty list instead. The ext argument is ignored and the listing is always .lvl. I'll say so in the doc comment rather than make the signature more general, because levels are the only thing listed.

The callers probably expect full paths rather than bare names, but that still needs a check. A test should cover two cases: no Levels folder gives an empty list, and saved .lvl files come back.